Swipe gestures in the scene tests are written out by hand in several test classes, and they differ: some let one second pass afterwards, one lets two pass, and one lets none. Every test should perform a swipe the same way, so the tests stay consistent and short.

Today `CompanyJobTests` has a private static `Pyyhkaise`. It asserts that `Host.Press` succeeds on both objects, then calls `Host.Release()` and `Run(1)`. The other test classes cannot reach it because it is private. So `ServiceJobTests` repeats the same steps inline. `DayTests` splits the two presses into separate asserts and runs `Run(2)`. Even within `CompanyJobTests`, the floor-scroll test inlines the press and release with no run at all. I'll move the helper into `SceneTest` as a protected static, keep its body, and replace the inline copies with calls to it.

This does change timing in two places. The `DayTests` swipe now waits one second instead of two. The shirt/floor test now waits one second after releasing, before it taps `huone7`. I still need to confirm that the camera reaches -40 within one second, and that the extra second does not disturb the locked-room check. The existing assertions already pin both outcomes, so I don't need a new test.